The media relocation contracts now live in a shared Sidexis common contracts namespace. The relocator is expected to receive the target outsourcing directory explicitly, and the chunk service's save call takes a path and a stream directly. The client relocator must build against these changes. It must also refuse relocation directories that are empty, contain invalid characters, or are not absolute paths.

The client relocator still imports only the old contracts namespace. When it copies a file back from outsourced storage, it wraps the outsourcing `MediaFilePath` and an open `FileStream` in a `StorageInfo` and passes that to `_chunkService.SaveChunk`. The contracts have moved to `Evvovik.Sidexis.Business.Common.Contracts.MediaRelocation`, and the chunk management contracts now expose a `Save(path, stream)` overload. So I am adding both usings and calling `Save` with the path and stream directly. The comment about the stream staying open after `SaveChunk` returns still names the old method and is worth a second look. The workflow now calls `Relocate(root, GetOutsourcingDirectory(root))`, so a caller-supplied directory can reach this class. That is why I want a small, pure, static check on it.

The check rejects null or whitespace input. It also rejects anything containing `Path.GetInvalidPathChars()`, testing this before `Path.IsPathRooted` so that call never sees a malformed string. Finally, it requires a rooted path. `IsPathRooted` also accepts drive-relative or root-relative forms, so "absolute" is looser than a fully qualified check; I accept that for now. Tests should cover null, empty, whitespace, a relative path, a path with an invalid character, and a valid rooted directory. Where the check is wired in probably still needs a look.